The velocity check that gates the key's collision sound has a name that says the opposite of what it does. It returns true when a component is at or past the threshold, yet is called "within threshold". Give it an accurate name so callers read correctly.

In SmallKey, OnCollisionEnter2D plays hitSound only when enough time has passed since timeLastPlayed. It returns early when neither the x nor the y velocity of the Rigidbody2D passes the threshold test. VelocityIsWithinThreshold returns true when number >= 0.5 or number <= -0.5, which means the magnitude is at or above 0.5, so "within" is backwards. The call site reads as "return when the velocity is not within the threshold", which contradicts its real effect. The behaviour is fine; only the name is wrong. So I will rename the method to VelocityIsBeyondThreshold rather than flip its logic, and keep the comparisons and the 0.5 value exactly as they are.

The method is public virtual, so subclasses that override it, or other callers, probably break or silently stop overriding after the rename. I need to search the project for those and update them to the new name. A test should confirm that values of exactly ±0.5 count as beyond the threshold and values strictly between them do not. It should also confirm that a collision with both components under the threshold plays no sound.